Creating a new tab ignores the project filter that gets passed in. Every new tab opens with the default filter, so a user who builds a tab from a filtered view loses that filter. The new tab should keep the supplied filter and fall back to the default only when none is given.

The method that builds the new tab takes a projectFilter parameter but always sets Filter to ProjectFilter.GetDefault(). The comment even admits that projectFilter and code go unused. The fix is to use projectFilter when it is non-null and fall back to the default otherwise. I am leaving code unused on purpose. Like Duplicate, a tab the user makes gets no Code, because Code is what marks the prebuilt tabs. Setting it here would blur that line.

The method already returns newTab.Clone() so the tab does not share the caller's sortDirections list. I am relying on that clone to also detach the caller's projectFilter. That only works if Clone deep-copies Filter, and I still need to check that it does.

The comment has to be rewritten to match. Tests should cover three things. A non-null filter must survive onto the tab. A null filter must yield the default. Changing the caller's filter after creation must leave the tab unchanged.